In the database helper, the local variables in the statement-execution and script-execution methods have cryptic or misleading names (custCmd, fbs, fb). They make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

The non-query execution method builds an FbCommand named custCmd. The name suggests something customer-specific, but the command simply runs whatever statement it is given, on the shared connection and optional transaction. The script method loads an FbScript into fbs, parses it, feeds it to an FbBatchExecution called fb, and executes with auto-commit. The abbreviations fbs and fb sit right next to each other and are easy to mix up. I'll rename them to command, script and batch, which say what each object is.

This is purely a rename of locals inside each method. The using block, the transaction argument, the Execute(true) call and the unconditional true return all stay as they are. Nothing outside these methods refers to the locals, so no other code needs touching. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.